In limits_LC, the parameter of FadeScreen is misspelled "shpereID". Alongside similar cleanups elsewhere (vague or misspelled names like "timetest" and "startRecoring"), it should read correctly so the code is easier to search and understand. Behaviour must stay exactly the same.

FadeScreen takes a sphere index and a stillAngle. When the index differs from oldSphereID, it picks earthFadeColor for indices below 6 and heavenFadeColor otherwise, sets alpha to zero and remembers the index. The only problem is the parameter spelling "shpereID", which sits awkwardly next to the correctly spelled oldSphereID field and makes searching for "sphere" miss it. I am renaming it to sphereID at every use inside the method: the comparison with oldSphereID, the threshold check, and the assignment. The colour logic and the threshold of 6 stay as they are.

A C# parameter name does not change the method signature for positional calls, and the method is virtual, so overrides can keep their own names. Still, callers that pass it by named argument, or overrides that should match, probably need a look. No new test is needed. Fade colours should behave the same before and after.